After a player who signed in with Facebook logs out, the Facebook SDK still holds their access token, because ClearFacebookAccessToken only reads and logs the current token and never removes it. The Facebook SDK should be left without a token after every logout. That way a later session or a different account does not start from the previous player's Facebook credentials.

Right now ClearFacebookAccessToken returns early when facebookAssembly is null. Otherwise it looks up Facebook.Unity.AccessToken through reflection, gets the static CurrentAccessToken property, and only logs whether a value is set. Its name promises a clear, but it never writes anything, so the token survives logout. The fix is to call SetValue with null on that same PropertyInfo before the existing log line. The log then reports "not set", which works as a cheap self-check. I keep the reflection approach because it matches the refresh path and avoids a compile-time dependency on the Facebook SDK. When no refresh has loaded the assembly, the method still does nothing, and the header comment and the inline comment need updating to match.

Clearing the token alone does not help if logout never reaches this code. The Facebook branch of the logout flow currently has an empty body, so it needs to run the Facebook logout and then KGSession.Logout. Whether that Facebook logout ends up calling ClearFacebookAccessToken is something I still need to check. A test should log in with a Facebook token and log out through the logout UI, then assert a 200 result, isLoggedIn false and a null CurrentAccessToken. It should then repeat the login and logout to show the clear happens on every logout.